The test classes each carry their own private copy of the on-screen number keyboard builder, and some also duplicate the cell-template helpers. The copies are nearly identical and can drift apart. Every scene test should build the keyboard and cell templates the same way, from one shared place, so a fix to the setup reaches every test.

In Applets1Tests there is a private static Keyboard() that builds an inactive "keyboard" object with a NumericKeyBoard, a CaretController child with a "caret line", an Animator, and a decimal-components object created by reflection. Its empty _decimalTexts and the three GameObjects for _largeDelete, _shortDelete and _decimalButton are filled in. The builder then activates the object. Root2Tests and Applets2Tests hold the same body, differing only in how the inactive object is created: a call to Inactive("keyboard") in one, an explicit new GameObject plus SetActive(false) in the others. Applets2Tests also has its own WithEvents, Child and CellTemplate.

I will move these helpers into the abstract SceneTest base as protected static members, so subclasses keep calling Keyboard() unchanged, and then delete the per-class copies. SceneTest needs the RectangularMultiplicationModel using directive for the cell types. Making the helper an extension or a separate fixture would mean changing call sites, so I prefer the base class. No new test is needed: the existing keyboard-driven tests should still pass. I should check that no subclass still defines a method with one of these names, because it would hide the base one.